The mixing code in the noise suppressor is hard to follow because its names say the opposite of what the values do. The variable called dryMix is the weight on the RNNoise output, and the quantity labelled "wet" is really the share of the delayed dry signal. The per-frame work buffer also has a name that suggests filtered input. The names should match what each value means, so the blend can be reasoned about and tuned safely. Audio output must stay exactly the same.

Today the frame processing works out a sheared level from strength. It is 1 − strength up to 0.5, and 2·(1 − strength)² above that. It then pulls this toward a noise floor of (1 − strength)²·0.18 in proportion to 1 − _speechEnvelope. The result is stored in targetEffectiveWet, and dryMix is set to 1 − targetEffectiveWet. The comment already admits that, despite its name, dryMix is the weight on the RNNoise output in the mixing loop, and the delayed dry gets 1 − dryMix. So the "wet" chain of names holds the dry share, and "dryMix" holds the wet share. The ramp variables next to it (fromWet, dWet, _prevEffectiveWet) already treat the value as wet. That makes the function read as self-contradictory.

The fix is to rename, not to change any math. targetEffectiveWetSheared, noiseFloorWet and targetEffectiveWet become their "Dry" versions, and dryMix becomes wetMix. After that, wetMix feeds dWet and is stored into _prevEffectiveWet, so the whole ramp is named consistently. I could instead flip the meaning so the variables really hold the wet share, computing it directly and giving the dry path 1 − wet. But that means rewriting the formulas and the branch-meeting comment, with a real risk of a sign or rounding change. Renaming keeps every expression the same. I'll also rewrite the step-5 heading and the apology comment so they plainly say wetMix weighs the RNNoise output. The numbers in that comment stay: 0.996 in silence and 0.955 at full speech, at strength 0.85.

The work buffer _workSubFiltered has the same problem. The comment on the next field says only the dry path is high-passed and RNNoise gets the unfiltered input. The buffer pinned in the frame loop is probably the one handed to RNNoise, so "SubFiltered" misleads. A neutral name, _workFrame, fits what it holds. It is used in a fixed statement in the other file that fills frames from the input FIFO, so that reference has to change in the same step or the build breaks. I still need to search the project for any other uses of the old field name, and of dryMix in logs or telemetry strings.

Since only names change, the edge cases are the ones that already exist, and they must behave the same. At strength 0 the dry target runs from 0.18 in silence to 1 at full speech, so wetMix runs from 0.82 to 0. At strength 0.5 the two branches meet. At strength 1 every term goes to 0 and wetMix is 1. The clamp of strengthPct·0.01 into [0, 1] stays as it is. So do the post-gain ramp and _prevPostGain. I must not rename _prevEffectiveWet by accident, because its meaning is now correct.

A test should pin down that behavior is unchanged. Feed a fixed input through the processor at a few strengths, say 0, 0.5, 0.85 and 1, with both silence and speech-like content. Then check that the output samples match a reference captured before the rename. A smaller check is also useful: at strength 0.85 the RNNoise weight should be about 0.996 in silence and about 0.955 with a full speech envelope, so the comments and the code keep agreeing.